The product export needs a test proving that a Qty limit caps how many products come back in one batch. It should also prove that, once a batch is certified as successful, the next request resumes after the last certified product instead of starting over.

The existing tests call Request with a Products type="active" node and check counts with Items, but nothing yet pins down how Qty and CertifyBatchAsSuccessful work together. Paging is where an export silently duplicates or skips products, so I want a test for it. Only this test file changes. Whether the request handler already honours both attributes still needs a look, and that check will tell me.

The test asks for Qty="1" and expects exactly one EcomProducts item, which should be A100. It reads the batchId attribute from the answer's document element and sends it back as CertifyBatchAsSuccessful. Then it repeats the Qty="1" request and expects one item, now A200. This fixes the product order (A100 before A200), checks that the batch size is respected, and checks that the starting point moves forward only after certification.